The zoom buttons in the GUI do the opposite of what they say. Clicking the button with the "Zoom In" tooltip zooms out, and the "Zoom Out" button zooms in. Each button should zoom in the direction its label and tooltip promise, so users aren't misled.

In the designer-generated initialization, ib_Zoomin gets the tooltip "Zoom In" but its Click handler is wired to ZoomOut_Click. ib_Zoomout gets the tooltip "Zoom Out" but is wired to ZoomIn_Click. The handlers are crossed, so each button triggers the opposite action. I could instead swap the bodies of ZoomIn_Click and ZoomOut_Click. That would leave the names lying about what they do, and anything else that calls those handlers directly would probably break. Rewiring the two subscriptions keeps names, tooltips and behaviour consistent, and the edit stays inside the designer code.

I still need to check whether something else, such as a keyboard shortcut or menu item, already compensates for the swap by calling the "wrong" handler. tb_Zoom sits between the buttons and may also need checking so it moves the right way. A test should click each button and confirm the zoom level rises for ib_Zoomin and falls for ib_Zoomout.